The simple time source class in the device-module framework declares the time interface but offers nothing beyond a constructor. A module that uses it has no way to report a date and time to the host. It should report the computer's current clock as both GMT and local time, along with the zone and daylight-saving flag. Setting the time and time correction should do nothing, because a meter's own time source takes over when it has one. Modules that add items at the root of a tree also want to do so without passing a parent index.

Today `TimeSimple` says it implements `ITPO_Time`, but its body is only an empty constructor. The interface presumably requires `GetDateTime`, `SetDateTime` and `TimeCorrection`, so the class is incomplete. I'll add all three with the host's structure types: `SESSION`, `DT` (the host's DEV_DT with day of week), `DATETIME` and `CORRECTION`. `GetDateTime` reads `DateTime.Now` once and derives both the GMT and the local value from that one reading, so the two cannot drift apart across a second boundary. A private `ToDT` helper copies the fields, including milliseconds and `DayOfWeek`, where Sunday maps to 0. The zone comes from `TimeZone.CurrentTimeZone.GetUtcOffset(...).Hours` and carries whole hours only. Casting that to a byte for zones west of GMT still needs a look against what the host expects. The DST flag is 1 or 0. `SetDateTime` and `TimeCorrection` stay empty on purpose: this source is the computer's own clock, and a module does not change it. The correction parameter's name uses an unusual first character. I keep it as it is so it matches the interface, though why it is written that way is unclear.

For the item list, the existing two-argument `AddItem` takes a parent index, and the `Command` one, for example, passes that index straight to `commandTree.AddItem`. Rather than have every caller write `-1`, I'll add one-argument overloads for state, data, config, journal and command items that forward `-1`. I should confirm that each tree really treats `-1` as its root.

Tests should check three things. The `GetDateTime` local-minus-GMT difference should match the reported zone for a positive offset. `DayOfWeek` and the milliseconds should be carried over. `AddItem(item)` should place the item exactly where `AddItem(item, -1)` does.